The screenshot page no longer builds against the rest of the main window. Its back button, its "Open folder" and "Rename" buttons, and the check that redraws the clip list after a screenshot is saved all call helpers that have been renamed or reshaped elsewhere. The page should behave as before: back returns to the first page of clips, "Open folder" opens the folder holding the selected video, and "Rename" renames the clip and returns to it. Images on the page should also be decoded at the device-pixel width they are shown at, so they stay sharp on high-DPI screens without being larger than needed.

Right now the heading's back action calls Clips(false), "Open folder" calls Open on the directory of clip.Videos[selected].File, and "Rename" passes a lambda that calls Rename and then reopens the screenshot through OpenScreenshot. After a screenshot is saved, the clip list is redrawn only when the page equals nameof(Clips) and no player is open. The clips page is built by BuildLibrary(offset), which calls Clear("Clips", ...). The folder opener is now OpenWindowsPath. Clips also appears elsewhere as a name for a favourite-font helper (Clips.ToggleFavoriteStatusFont), so nameof(Clips) no longer clearly names the page.

I will point the back button at ShowClips(0) and "Open folder" at OpenWindowsPath. I will compare the page to the literal "Clips", the same string BuildLibrary passes to Clear, so the redraw condition stays tied to the page key rather than to a member name. Other pages are moving their long-lived handlers onto small scope objects instead of capturing lambdas: the clips page has uz with OnFrameRateClick, and the font picker has abs. I will follow that pattern for Rename with a ScreenshotView holding owner and clip, and hand its OnRename to Action. Its handler still needs a look to confirm that it reopens the screenshot after renaming, as the old lambda did.

For decode sizes I am adding PhysicalMotion.Scaled. It multiplies a layout width by the main window's DpiScaleX and rounds up with Math.Ceiling, so 1350 at 150 % gives 2025. When Application.Current or its MainWindow is null, the scale falls back to 1 and the width comes back unchanged. A test should pin down that fallback, the rounding up at a fractional scale, and that the clip list is redrawn after a screenshot save only on the "Clips" page when no player is open.